The job helpers in the iOS security wrapper are noisy. StartDelayedJob and StartConditionJob each build a job in a throwaway local and then add it with a redundant upcast. The same kinds of clutter run across the namespace. We want them tidied with no change in behaviour.

Right now StartDelayedJob creates a SecurityWrapper.DelayedJob in a local variable. It then adds that variable to _instance._jobList through an explicit (SecurityWrapper.AbstractJob) cast. StartConditionJob does the same with ConditionJob. The cast is probably redundant, since the job types appear to derive from AbstractJob and the list takes that type. The SecurityWrapper. prefix is probably redundant too, since these helpers seem to sit inside SecurityWrapper, so the nested types resolve without it. I will construct each job inline in the Add call.

This belongs to a wider cleanup in the namespace. Elsewhere it drops unused locals such as the IAsyncResult from BeginGetResponse, removes casts that do nothing, and collapses if/return pairs that return the same value on both branches. Some of those casts change an argument's type, such as the int casts on AddField arguments. Those need a check that the same overload is still chosen and the JSON output stays the same.

For these two helpers, a test should confirm three things. A delayed job still fires after its wait time. A condition job still fires once its condition turns true. In both cases the completion action runs exactly once.